The Minecraft server service tests have their own private polling helper that waits for a condition. Other tests use the shared test utility for the same job, so the suite carries a duplicate. The shared utility cannot take a longer wait, and these slow integration steps need one. The goal is a single polling helper for the whole suite that also allows a longer timeout, so every test waits the same way.

Today MinecraftServerServiceTests has a private WaitForAsync. It polls a condition every 20 ms until a deadline 20 seconds away, using DateTime.UtcNow, and throws TimeoutException when time runs out. Until.TrueAsync in the shared test helpers does the same polling but returns a bool and has a fixed limit of 5000 ms. The Minecraft test needs the longer window, because waiting for "Running" and for the "Gave 2 [Diamond] to Steve" log line can take longer than five seconds against a real server. That is probably why the test grew its own helper. I don't want to raise Until's default, because that would slow down the failures of every other test that relies on it.

My plan is to give Until.TrueAsync an optional milliseconds parameter that defaults to 5000. Existing callers keep their behaviour and need no changes. Then I delete WaitForAsync and wrap each wait in Assert.True(await Until.TrueAsync(..., 20000)). A timeout then shows up as a failed assertion instead of an exception, which is fine and arguably clearer. The loop counts waited time in 20 ms steps rather than wall-clock time, so the real wait can be slightly longer than the limit. That is acceptable for tests. I should check that no other callers depend on the old signature in some other way, such as passing it as a method group.